Several data-entry forms in the SJCJ client share the same screen arrangement: a toolbar across the top, one entry view 340 pixels tall beneath it, and a second entry view filling the rest of a 1000×720 client area. Each form's designer code spells out this arrangement by hand, including the suspend/resume layout calls, the docking, the fixed sizes and the add order. Any fix or tweak to that arrangement has to be repeated identically in every form, and the copies can drift apart. The arrangement should be defined once, with no visible change to how the forms look or behave.

In frmSC_ZCB_WTJG_GJYCL's InitializeComponent, the code suspends layout on skyToolStrip and on the form. It names the strip "skyToolStrip" and adds its items: the PC label and combo, a separator, the ZCBBH label and combo, and two more separators. It docks PhileCtrlZB to Top with Height 340 and docks PhileCtrlFB to Fill. It then sets ClientSize to 1000×720, adds FB, then ZB, then the toolstrip to Controls, and resumes layout. frmDZ_ZBTZS and frmWM_TSSB_CJ repeat this block almost word for word. Only the toolbar items and which two DataViewControls are involved differ.

I'll move the repeated part into a small internal static helper in the same namespace, TwoViewLayout.Lay. It takes the form, the toolstrip, the item array, the top view and the fill view. Each form still sets its own label texts, control names, event wiring, form Name and Load handler. So the call goes at the end, where the old resume calls were. I'm choosing a helper over a shared base form because these forms already derive from something that provides skyToolStrip. Adding a base class in between would reach further than this needs. Parameters for height and size could be added later, but all the current callers use 340 and 1000×720.

The order inside the helper has to stay exactly as before. Dock layout is resolved in reverse z-order, so fill must be added first, then top, then bar. Otherwise the Fill view would sit under the toolbar or the top view. The suspend calls must also come before the items and docking are set, as they did originally. The one real difference is timing. Name and event handler assignments now run before SuspendLayout rather than after it. Those don't trigger layout, so this should be harmless. The WinForms designer may no longer be able to render these forms, which is probably acceptable since they are already hand-edited.

To check the result, I'd open each form and confirm three things: the toolbar sits at the top with the same items in the same order, the upper grid is 340 tall, and the lower grid fills the remaining space at the 1000×720 starting size. Any other forms that use this pattern probably still need a look.